The socket server registers and removes its "Clients" statistics entry using a hard-coded string literal in two places. Other code reading or updating that counter must spell the same key by hand, so a typo silently breaks the statistic. The key should be defined once and shared.

Right now, when the server starts and a StatisticsContext is present, it adds an entry keyed by the literal "Clients" with value 0. On stop, it removes that same literal key. The key is probably also updated elsewhere, likely in SocketClient or SocketClientManager as clients connect and disconnect. If any of those spellings drifts, the counter is either never cleaned up or never found, and nothing will complain.

I'll reference a single constant, SocketClient.STATISTICS_CLIENTS_NAME, in both the start and stop paths. I'm putting it on SocketClient rather than on the server because the per-client code is probably what increments the count, so it owns the name. I still need to check that any other uses of "Clients" in the project switch to the constant too. The constant's value has to stay "Clients" so that anything reading the statistic by name keeps working.

A test should start the server with a StatisticsContext and confirm the entry exists under the constant with value 0. After stop, it should confirm the entry is gone. When StatisticsContext is null, neither path should touch statistics at all.